The application reaches its local databases through System.Data.OleDb. That provider is Windows-only, so the app cannot open its order, trade and settings tables on Mono or other non-Windows platforms. The shared order, order-quote and trade adapters in Global need to work through a portable SQLite-backed provider instead.

Global holds three static data adapters, DaOrder, DaOrderQuote and DaTrade, typed as OleDbDataAdapter, and the file imports System.Data.OleDb. Other code assigns these fields. For example, the report initialisation builds DaOrder with a command builder and explicit insert commands against AccessMDB.conn. Once that code and TAccessMdb hand out Mono.Data.Sqlite connections and adapters, these declarations have to be SqliteDataAdapter or nothing compiles.

I could type the fields as the base DbDataAdapter so they don't depend on a provider. But every caller builds provider-specific commands and command builders anyway, so I keep the concrete Sqlite type and do a straight import swap. The positional '?' parameters and OleDbType-to-DbType changes sit in the callers. The comments there still mention OLE DB and probably need a look. A test should confirm that Fill and Update through DaOrder round-trip rows against the SQLite file.